The result popup fires its presentation hooks (draw or win state, chest display, friendly-match flag) with plain call syntax, unlike the way other popups and presenters are being updated to trigger theirs. These calls should work with the hook types in use, with the same values as today, so the result screen keeps showing the right state.

Right now the popup calls `drawGame(true)` when `result.winner` is `Tile.Owner.Neutral`, and otherwise calls `winGame` with whether the winner is `Tile.Owner.My`. Under `result.hasReward` it calls `presentChest` with the chest cast to int, and under `result.isFriendlyMatch` it calls `friendlyMatch(true)`. `MarketItemPurchasePopup`, `InviteSuccessPopup` and `FriendsListPresenter` get the same treatment. Calling `.Invoke(...)` explicitly works whether a field is a plain C# delegate or an event object such as a serialized `UnityEvent`. The bare call form only works for delegates, so I'm switching to `Invoke` rather than keeping the shorthand. I'll still confirm the field types compile.

Behaviour must not change. Every argument and condition stays exactly as it is, and I'm not adding `?.`, so a hook that is null still fails loudly rather than silently. A test should pin down five cases. A draw fires only `drawGame(true)`. A win fires `winGame(true)` and a loss fires `winGame(false)`. A rewarded result passes the chest index. A friendly match fires `friendlyMatch(true)`.